The shared accessor for card atlas regions is called `diff`. That name says nothing about what it is: a lazily created, process-wide singleton. Anyone reading the card-rendering code can easily misread it. The accessor should be named `instance`, and every place that reads card or skull regions should use that name, with rendering behaviour left as it is.

`CardAtlasRegions` holds a static `_diff` field. Its static `diff` property creates the object with `CreateInstance` the first time it is read and then returns that same object every time. It is never loaded from an asset. The techniques reach card regions through `CardAtlasRegions.diff[card]` and `CardAtlasRegions.diff.GetSkullCard(...)`. In this file that happens in the two loops that assign hand card regions, and in LIMBO mode every card except the one that is reference-equal to the limbo card gets the skull region. I am renaming the field to `_instance` and the property to `instance` because that is what the property really is. I am also rewording the comment inside the skull cache, which reads through `diff.GetSkullCard()`, so it talks about the shared instance.

Callers in `SlipSpringAct`, `BendCardAct`, `ChooseValueAct` and this file all need the new name. Other callers probably exist and still need a look, since any that are missed will fail to compile. Behaviour must not change: the limbo `ReferenceEquals` check and the skull-versus-normal choice stay as they are. A test should confirm that `instance` returns the same object on repeated calls and that limbo hands still draw skulls for every card except the limbo one.